The pending-approval check for a configuration code reports "pending" too often. Any open approval whose record id matches the code, the cost center's id or the DCA's id counts, whatever module raised it. Unrelated approvals, such as another workflow on the same cost center id, wrongly block configuration changes.

Checkexistpending currently asks whether any approval with status '0' has a recordid equal to the raw AllCode, to the cost center's cc_id as text, or to the DCA's dcaid as text. It never looks at moid. So an approval from an unrelated module that happens to store the cost center's numeric id trips the check, and so can any record whose numeric id matches one of those ids. The check has to be tied to the module that raised each approval. I pair each lookup with its module id. The module I bind as CostCenterCreation is matched against the raw code, and the DCA module against the dcaid resolved from dcacode. I drop the cc_id branch entirely.

I pass both module ids as query parameters rather than hardcoding literals in the SQL. I still need to check that CostCenterCreation and DcasMoid exist with the right values. The DCA branch still yields no match when no DCA has that code.

The configuration test should pin this down both ways. A pending approval under a different moid (120) keyed on the cc_id must leave the answer False. A pending approval under moid 106 keyed on the code itself must turn it True.